The sheet-metal drawing commands have three gaps. The note on the sheet built from the template ends with "Qty : " and no number, even though Bracket is used twice and the French note elsewhere already reads "Quantité: 2". When CreateDrawingSheetMetal runs with an empty selection, it should draw every part of the assembly again, but not the flat-pattern parts that earlier runs created. And TestExistingDrawing must open one sheet per distinct part, not one per component, when a part occurs more than once. These commands are run again and again on the same assembly, so their results need to stay consistent.

Today the tests around CreateDrawingSheetMetal and the template-based sheets check only a single run. The French run of CreateDrawingSheetMetal yields "Nom: Bracket\r\nEpaisseur: 2\r\nQuantité: 2". The two template-based checks further down accept "Name : Bracket\r\nThickness : 2\r\nQty : " with nothing after the colon, which writes the bug into the expectation. The quantity is probably filled from the part's Qty custom property or from a count of its components on one path and not on the other. I want both paths to give the same number, so those assertions should expect "Qty : 2".

The second need is about repeating the command. The first run on a selection makes a flat-pattern part for Bracket and opens sheets for Block and Bracket. If the user then clears the selection and runs CreateDrawingSheetMetal again, the command should walk the parts of the assembly. A naive walk would also meet the unfolded part that the first run added to the document and draw a sheet for it. It would probably also open a window on that part or on other parts. I will pin both down. After the second run, the sheets in order must be Block, Bracket, Bracket, Block. The only window showing a Part must still be main. I could also filter flat patterns by name, but the content type of a view already tells an unfolded part (PartType.Unfolded), so telling them apart by type is more robust than by name. I also assert that the Block sheet from the first run carries no texts. The note and dimensions belong only on the sheet-metal part's sheet, and a second pass must not spill them onto Block.

Before running again, I make the first window active and set its selection to an empty list of IDocObject. Otherwise the active window is the last sheet, and the command would act on that sheet's selection, not on the assembly. I rename the test to say it draws "then each part again", so its name matches what it covers.

For TestExistingDrawing, the edge case is a part that is referenced by two components. I add a second Block component to the assembly. The expected sheets must stay Bracket and Block, one per part and no duplicate. Because the extra component sits before the two file-based ones, cover moves from index 2 to index 3 in MainPart.Components. I still take lid as the last component. The checks on cover's single sheet, lid's unchanged sheet and the single main window stay as they are.

On the code side, the quantity lookup on the template path needs a look so it matches the French path. The parts walk in CreateDrawingSheetMetal needs to dedupe parts, skip unfolded ones and avoid opening windows. The same dedupe probably belongs in TestExistingDrawing's traversal as well. Related tests elsewhere move the same way: CreateDrawingPart is run again on the flat pattern's window, and CreateDrawingComponent is run twice and must give identical sheets. I should make sure any shared helper behaves for all three commands.

The tests should pin down the exact sheet order after the repeat run, the absence of extra part windows, the filled quantity in both English template tests, and the one-sheet-per-part rule when a component is repeated.